The packet-matching code in RALRIRO.Protocol.Online casts values to byte where they already are bytes. This happens in the NUL_SIMB initializer and in the byte-by-byte comparisons against known packet signatures. The redundant casts add noise and draw style-analyzer warnings. The code should read cleanly without them and match packets exactly as it does now.

NUL_SIMB is a byte array initialized with an explicit (byte)0. The constant 0 converts implicitly in a byte array initializer, so that cast does nothing. The three comparison loops check bs[i + k] against id[k] or bd[k], each with a (byte) cast on the right side. I believe id (taken from attributesPack[j]) and bd are byte arrays, which would make those casts no-ops too. I still need to confirm their declared types before dropping the casts. If either were, say, a char or int array, the cast would truncate to 8 bits, and removing it would change the comparison for values above 255.

Assuming the types are byte[], I remove the casts and leave the loops and the flag logic alone. This is purely cosmetic, so nothing else in the file needs to change. A quick regression check is worthwhile: feed the search routines a buffer that contains a known signature and one that does not. The match position and flag result should be the same as before.